The test scene helpers repeat the same setup in several places. Each keeps its own copy of the returning-player save, the empty MoshiMail feed, the egg hatch timer wiring, the egg's hatch controller, the animation playback loop, the tap gesture and the Settings view loading. The copies drift apart: the map's mail folder is a fixed shared path, while the treehouse's is a fresh one. Every new scene test then has to copy the setup again. The shared scene helpers should offer these pieces once, so the map, treehouse, moshling and settings tests can build from one definition.

Today GameScene.ReturningPlayer builds a GameModel with one fixed save. It adds a custom moshling "Bubbles" under the code "ADOPTED", unlocks it and the favourite, makes the favourite the favourite, then restarts the host and loads the data. TreehouseScene.ReturningPlayer copies all of that, with two differences: its own AdoptedCode, and extra moshlings 2, 3 and 4 unlocked. I want one place that takes the adopted code and any number of extra ids. The parameterless overload stays and forwards "ADOPTED", so existing callers behave as before. With the extras being params int[], the treehouse becomes a single call. The extras are unlocked after the favourite and before the favourite is chosen, so the order of calls matches the treehouse's copy.

The mail feed is the worst drift. MapScene writes an empty moshimail.json into a fixed "map-mail" folder under the temp path. TreehouseScene writes it into a GUID-named folder. The fixed folder is shared by every run, so the GUID form is the one to keep. I'll add a ServeMail helper that creates a fresh folder, writes the feed (empty mails unless a feed is given), points GameHost.Server.MailFolder at it and returns the folder, so a test can add mails there later. MapScene keeps its guard of only serving mail when no folder or file exists yet, so a test that served its own feed first is not overwritten. The treehouse no longer needs System.IO once it calls the helper.

In the Sanctuary build, the egg's colliders, the EggHatchController, the crack prefab, the crack sound and the EggHatchTimer are all wired inline. The map wires an identical EggHatchTimer under its canvas. I'll split these into EggTimer(parent) and a generic HatchController<T>(egg, crack). I make it generic over T : EggHatchController because other scenes probably use subclasses of the controller. The optional crack prefab lets a caller pass one it has already registered. When none is given, a "Crack" prefab with a SpriteRenderer is created, as today, so the Sanctuary keeps its current wiring.

PlayAnimations in MoshlingsTests loops over frames. Each frame, every Animator's set triggers are reset, and the mapped clip events go to the AnimationEventReciever beside the animator before the engine steps. I'll move that loop into GameScene with the clip-event table as a parameter, since other suites drive the same animations with their own tables. The Settings view loading from GameSceneTests moves too: load the shared_map bundle, wait for it, and instantiate the prefab under a given canvas without calling Setup. The map will want to open it the same way.

The tap gesture has three copies: MoshlingsTests.TapAt, MapScene.TapTree and TreehouseScene.Press all set the mouse position, press, step, release and step again. These should use InventoryScene.TapAt, which still needs a look to confirm it does the same press-step-release-step on a screen point. MoshlingsTests also registers its egg prefab and the collection scene inline. Those calls move to GameScene.RegisterEggPrefab and a local RegisterCollectionScene helper.

This is a refactor, so the existing tests are what must hold. The Sanctuary hatching test, the moshling collection and favourite tests, the treehouse tests with Cutie Pie, Pookie and Honey in the collection, the map tests that rely on being online, and the Settings toggle test should all pass unchanged. A check worth pinning down is that two ServeMail calls give different folders, each with a moshimail.json holding the feed.